When a character's skin changes, the old SkinnedMeshRenderers lose only their components. Their empty GameObjects stay behind under the rig and pile up with every change. Changing skin should remove the old renderer objects entirely, so the hierarchy stays clean.

In ChangeSkinTools, one path collects every SkinnedMeshRenderer under the target and calls Object.Destroy on each. Another path calls Object.DestroyImmediate on every renderer whose GameObject is not named "SpyVest". In both cases the argument is the component, so Unity removes only the renderer and leaves its GameObject in place. After repeated skin changes the rig fills with empty child objects. Those are probably harmless for rendering, but they clutter the hierarchy and cost memory.

The fix is to pass obj.gameObject instead of obj, keeping each call as it is: Destroy stays deferred to the end of the frame, and DestroyImmediate stays immediate. The "SpyVest" exclusion still applies. One risk is that a renderer's GameObject may have children, such as bones or attachments, which would now be destroyed with it. I should check that these renderer objects are leaves in the rig. A test should confirm that after a skin change no renderer GameObjects from the old skin remain, and that SpyVest survives.